Patient > Waiting list in the main window opens nothing today. OpusGlobal's request to open the active patient's waiting list also goes nowhere. Users need to see the selected patient's waiting-list entries, either as a child window or, when the caller asks, as a modal dialog.

The main form has a menu item, mnuPatientWaitingList. OpusGlobal also raises an OpenWaitingListPatient event whose OpusFormEventArgs carries DisplayDialog. Neither one has a frmOPUS method behind it that opens a waiting-list window. I want one method, OpenWaitingList(bool showDialog), that both callers use. The menu click passes false. The event handler passes e.DisplayDialog. This follows the same shape as the other openers in this form: refresh, guard, open, catch with HandleError.

The guard is OpusGlobal.Instance().CheckIfCustomerIsSelected(ActorType.Patient). The check itself informs the user, so I don't add a message of my own when no patient is selected. When showDialog is true, I call ShowDialog(this) so the dialog is owned by the main window. Otherwise I use OpenForm(frmView, true), like the other child forms. The form gets ObjUIScheduler because it needs the UI to build pride strings. The test for menu wiring should check that mnuPatientWaitingList reaches OpenWaitingList.